The hook classes under On.UnityEngine.Rendering.PostProcessing, and the SCPE hook classes next to them, each declare their orig_ and hook_ delegate types right beside the events that use them. Every signature therefore has to be kept in step by hand in several places. The EditorBrowsable state also varies: Advanced here, Never in the SCPE classes. I want these files to hold only the event accessors and their lookups, with each delegate type declared once somewhere else. Every existing event must keep the same name and the same handler signature.

Right now each partial hook class in this file does two jobs. For AmbientOcclusionModeParameter, AmbientOcclusionQualityParameter, AmbientOcclusion, EyeAdaptationParameter and AutoExposure, it declares an orig_ and hook_ delegate pair for each hooked member: the constructors, plus IsEnabledAndSupported on AmbientOcclusion and AutoExposure. The same class then exposes a static event whose add and remove call HookEndpointManager.Add or Remove. Those calls pass a reflected MethodBase, found through GetMethod with public, non-public and instance binding flags and an exact parameter type array.

Because the delegates live inline, each hooked member's signature is written three times: once in orig_, once in hook_ with orig in front, and once in the GetMethod type array. A comment in the ScanlinesRenderer file says this outright: a change to the target's signature needs the same change in all three places. The attributes have also drifted apart. This file marks its delegates EditorBrowsableState.Advanced, while RadialBlurRenderer, ScanlinesRenderer and AmbientOcclusion2D use Never.

The classes here are already declared public static partial, so I can take the delegate declarations out of them without touching the events. The event declarations refer to hook_ctor and hook_IsEnabledAndSupported by their simple names. Within a nested type, those names resolve across every partial part, so the events compile unchanged once another part declares the delegates. The SCPE hook classes were plain static classes, so they need the partial modifier added as part of the same work. I could instead keep the delegates inline and only make the attributes agree, but that still leaves the triple bookkeeping, so I am not taking that route.

Several things need care in the declarations that take over. Each nested class keeps its own orig_ctor and hook_ctor. AmbientOcclusionModeParameter, AmbientOcclusionQualityParameter, AmbientOcclusion, EyeAdaptationParameter and AutoExposure all reuse the same delegate names, and they stay distinct only because each pair is nested in its own class. AmbientOcclusion's and AutoExposure's IsEnabledAndSupported pairs are likewise separate types. The return types matter: IsEnabledAndSupported returns bool and the constructors return void, so a handler's return value still has to reach the caller. Type references must stay global:: qualified. Inside these namespaces a bare UnityEngine.Rendering.PostProcessing.AmbientOcclusion would bind to the hook class rather than the game type.

The doc comments I am dropping carry real semantics. Field initializers run inside orig. Skipping orig on a parameter constructor leaves default field values. Calling orig and then altering its bool keeps the original check's side effects. Those notes probably belong next to the delegates wherever they now live. The remaining comment on AmbientOcclusion's IsEnabledAndSupported lookup still fits where it is. The files not covered here, including wherever the delegates end up, still need a look to confirm every pair is declared exactly once and with a consistent EditorBrowsable state.

A test should confirm that the project still compiles with each event's handler type unchanged. For each hooked member it should subscribe and then unsubscribe a handler, checking that the GetMethod lookup finds a method whose signature matches the hook delegate. It should also check that an IsEnabledAndSupported handler's returned bool is what the caller receives. A reflection check that every orig_ and hook_ type is nested in the expected hook class would catch an accidental duplicate or a missing partial modifier.